The rigid body class serializes the same run of fields (shape byte, size, position, rotation, mass, both dampings, restitution, friction, mode byte) twice: once for the physics-engine stream and once for the PMX record. The two copies are word-for-word duplicates, so any fix to one can silently miss the other and the two outputs can drift apart. I want that run written from one place, with both streams producing exactly the same bytes, in the same order, as they do today.

Right now `WritePhysicsStream` writes the shape byte, `BoxSize`, `Position`, `Rotation`, then `Mass`, `PositionDamping`, `RotationDamping`, `Restitution`, `Friction` and the `Mode` byte, and after that the `Group` byte and the pass-group bits as a 2-byte element. The PMX writer writes the bone index, then `Group` and the pass-group bits, and then repeats the same ten writes from `BoxType` through `Mode`. The duplication is the whole problem. Nothing is broken yet, but the shared part has no single owner.

The obvious shortcut would be to have the PMX writer call `WritePhysicsStream`. It doesn't work because the two layouts order things differently. The physics stream puts group and collision bits after the mode byte, and the PMX record puts them before the shape. So I'll pull out a private helper that covers only the common span from the shape byte to the mode byte. `WritePhysicsStream` becomes that helper followed by the group byte and bits. The PMX writer keeps its bone, group and bits writes and then calls the helper. I'll also touch up the summary comment on `WritePhysicsStream` so it reads as the shared block followed by the group and bits.

The main risk is reordering a field or changing a width by accident. The helper has to keep `V3_BytesConvert.ToStream` for the vectors and `PmxStreamHelper.WriteSingle` for the floats exactly as now. The bits must still go through `WriteElement_Int32` with size 2 and the same flag. A test should pin both outputs byte-for-byte against a body with distinctive field values. It should also round-trip a PMX body through save and load to confirm the reader still lines up with the record.